Two small helpers misbehave today. GetList hides every failure without a trace, so a missing list can't be told apart from a real error. RefreshPage throws when the request has no referrer, for example when the page is opened directly. Both should degrade gracefully: log the failure and reload the page.

GetList wraps TryGetList in a bare catch and returns null. The null itself is reasonable, since callers probably already check for it. The problem is that permission errors, disposed webs and similar faults vanish with no log entry. I'll keep the null return but catch Exception and pass it to LogOSWriteError, using the overload that takes a message and the exception. The message stays empty because this helper has no extra context worth adding. I won't rethrow, because that would change the contract for existing callers.

RefreshPage redirects to Request.UrlReferrer.AbsoluteUri. UrlReferrer is null when the browser sends no Referer header, which causes a NullReferenceException. The natural fallback is the current Request.Url, so the page reloads itself. A null-coalescing operator on the Uri covers both cases while keeping the endResponse false argument. A test should check that a request without a referrer redirects to its own URL and that GetList still returns null on failure.